When a user enters a starting amount greater than the ending amount in the invoice search, a warning appears but the grid still loads, with that bound left unset, so the results ignore the range. A reversed range should stop the search instead. The sibling invoice forms need the same behaviour.

Today the From check compares txtAmountFrom with txtAmountTo. When From is larger, it shows "Starting Amount Should Be Less then Ending Amount " and focuses the box. It then falls through without assigning AmountFrom, so the fresh filter's default stays and the grid loads anyway. The AmountTo block runs the same comparison from the other side and has the same gap. The cleanest fix is to return right after the message and focus, so nothing further runs. Assigning values or resetting to -1 would still run a search the user never asked for.

Once the From branch returns, the AmountTo branch with its "Ending Amount..." message can no longer be reached with reversed values. I only drop its stale comment, and the user sees one message instead of two. Equal amounts match neither the > nor the < check, so they still load. A lone "." keeps its current handling. The other invoice forms get the same early return.

A test should pin three things. A reversed range shows one message and leaves the grid unchanged. Equal bounds still search. A lone "." still clears the bound.